Using "copy current file name" on a tab for a document without a file path puts more than the name on the clipboard. The changed mark's asterisk is dropped, but the space before it stays, so pasted names end in a stray space. Copy only the clean name.

In CurrentFileNameToolStripMenuItem_Click, when the selected tab's Text ends with NoFileNamePath, I copy the text with TrimEnd on "*" only. The changed mark is probably a space and then an asterisk. Trimming just the asterisk leaves the trailing space, so the clipboard holds the name plus a space. The else branch copies the tab text as it is, and I leave it alone.

The smallest fix is to add a space to the TrimEnd character set. TrimEnd keeps stripping any mix of those characters until it reaches something else, so it removes the asterisk and the spaces before it. I could cut an exact marker suffix instead, but this matches what the code already does. One edge case: a name that really ends in spaces or asterisks gets those stripped too. That seems acceptable for a document with no path. I should also check whether a tab with the changed mark still satisfies the EndsWith(NoFileNamePath) condition. A test should open a changed, unsaved tab, run the menu item and assert that the clipboard text has no trailing space or asterisk.